In the combo mission check, the counter in the stone hit-list loop is called `nonMatchedBoats`, but it counts boats that match the accepted type and colour and were sunk. The name says the opposite of what it counts. It should be renamed so the combo logic reads correctly, with no change in behaviour.

The method walks `stone.m_hitList` and casts each entry to `NutScript.HitRecord`. It increments the counter only when `GetIsAcceptedType(rec.m_objectType, rec.m_colour)` holds and `rec.m_wasSunk` is true. It returns true when that count equals `comboTarget` on the last record of the list, that is, when `hitNum + 1` equals the list's count. So the counter tracks accepted, sunk boats. Calling it `nonMatchedBoats` suggests the reverse and could lead someone to "fix" the condition wrongly. I'm renaming it to `acceptedSunkBoats` because that describes exactly what the condition admits.

The variable is local, so only its declaration, its increment and the comparison need updating. The comparison and the last-entry requirement stay the same, so behaviour does not change. A quick test should confirm that a hit list ending on the target count of accepted, sunk boats still returns true. It should also confirm that reaching the target count before the final entry does not return true at that point.